The hex (Sexta) level editor has three problems. Loading a level that contains a tile type with no prefab leaves an empty slot, and the setup code then trips over it. Redefining a tile puts the new one on a plain square grid, so it sits apart from the slanted hex layout. The editor's element array also keeps pointing at the old tile. Finally, the new tile is wired to four square-grid neighbours instead of its hex links. Loading should skip unbuildable tiles, and a redefined tile should sit exactly where the old one was, be tracked, and connect like any other hex tile.

Today the generation code in SextaLevelEditController can leave null entries in generatedPuzzleElements when a type has no prefab; it only logs the missing key. The loops that follow build the matrix, set neighbours and apply column sinking, and they assume every slot holds an element. One bad type in a stored level is therefore enough to break the whole load. I want to drop the nulls right after the build loop, with Array.FindAll, and point puzzleElements at that filtered array. Then everything after it, including what GetPuzzleElementsArray hands out, sees only real elements. The square LevelEditController and LevelPlayController get the same filtering, so the three controllers behave alike.

The redefine path computes a position from a fixed 1.27 cell size and id.x and id.y. That ignores both the half-cell offset for odd columns and the per-column sink that InstantiatePuzzle applies. I could copy that offset math into the redefine code, but it would be a second copy of the layout rules and would drift. The tile being replaced already sits at the correct spot, so I take source.transform.localPosition directly. That puts the new tile in the old one's place whatever the layout rules are. The comment there should now say the position comes from the old tile.

In the same method, elements[i] is swapped for the new adapter but puzzleElements[i] is not. Anything that walks the element array still finds the destroyed tile. I set puzzleElements[i] to the new element next to the existing assignment. One thing still needs a look: this relies on elements and puzzleElements sharing indices. Since nulls are now filtered out of puzzleElements, I need to confirm elements is built from the same filtered set, or the index could point at the wrong tile.

DefinePuzzleElementsNeighbours builds four square-grid ids (up, right, down, left) and records side n from 0 to 3. That is wrong for hex tiles. Each element already carries nearId and a neighSideDict saying which side each near id sits on. I read the old dictionary into a local before resetting it, loop over nearId for its full length, and record sides[nears[n]] instead of n. The existing bounds checks and the null check on the matrix stay as they are. One edge case: if a stored nearId has no entry in the old dictionary, the lookup throws. That is probably fine for generated hex data, but it is worth checking for redefined elements whose dictionary may have come from InitializeElement.

A test should load a hex level in which one tile's type has no prefab and check that the tile count drops by exactly one without errors. It should also redefine a tile and assert three things: its local position equals the old tile's, it appears in GetPuzzleElementsArray, and its neighSideDict matches the hex sides of the tile it replaced. For the square editor, the shared test already covers the missing-prefab count, array membership, and spacing under a changed step.